When a bill row arrives with no foreign-currency amount and a zero conversion rate, the derived foreign-currency amount uses the raw zero rate, not the "treat zero as 1" rule the base amounts already follow. This can leave the foreign-currency amount wrong or zeroed. Separately, if looking up the base currency conversion rate for a row's bill date fails, processing carries on silently with a bad rate. Both should produce consistent amounts or a clear error.

In the row loop, FCAmount is computed first. When row.FC_Amount is zero it calls LANRERIAConvert.ToTransCurrency with row.ConversionRate as given. Only after that does the code build a local ConversionRate that swaps a zero rate for 1. So a row with both fields zero gets its FCAmount from a zero rate, while the base amounts later use 1. Those two disagree. The fix I want is to normalize the rate first and feed that same ConversionRate into the FCAmount derivation, so one rule covers both. I'd rather reorder than repeat the zero check inline. Probably worth checking that ToTransCurrency behaves sensibly with a rate of 1 and the header CurrencyID. A nonzero FC_Amount supplied by the caller still passes through untouched.

The second issue: GetCurrencyConversionRate reports failure through the errMessage out parameter, and right now nothing reads it, so BaseConversionRate could be garbage. I'll check errMessage with IsNullOrWhiteSpace and return an FWError through FWUtilityFunction.ReturnWithQuery, matching how other failures in this method are probably reported. I still need to check whether records created for earlier rows in the same call get rolled back or are left behind. Tests should cover three cases: a row with zero rate and zero FC amount getting FCAmount derived at rate 1; an explicit FC amount being preserved; and a failing rate lookup returning that error message rather than writing records.